When a resident's contact person (BezugsPerson) reaches the device with a relation ID the device does not have, the device asks for the missing lookup entry from the wrong list. It uses the professional relation list. The contact person's relation name is actually shown from the resident relation list. The entry that would display it never arrives, so the relation stays blank. The missing relation should be requested from the resident relation list instead.

The BezugID property on the shared contact-person type is marked with a ReferenceField attribute pointing at LookUpTypeEnum.FachpBezug. When an incoming record refers to a lookup ID the device lacks, that attribute probably decides which lookup list gets queued for a fetch. So a BezugsPersonRR with an unknown BezugID queues a request against the professional relation list. The UI resolves the name from the resident relation list, so the fetched item lands in a list nobody reads, and the right list is never filled. The fix is to point the attribute at LookUpTypeEnum.BewohnerBezug. I prefer that to special-casing the handler, because the attribute is the single declaration the fetch logic reads. I should still check whether other code relies on the FachpBezug mapping for this field, and whether similar fields on other types carry the same mismatch.

The test builds an occasionally connected app with a real CoreBackend and an empty WebQueue, after running the DB update. It feeds BezugsPersonHandler.ProcessObject a contact person with BezugID 149. It then requires exactly one queued item whose path contains "/LookUps/". That item must have path "/DACs/DAC/LookUps/BEWBEZUG" and query "ID=149". This pins down both the list being asked and the single entry requested, and the single-item check also guards against duplicate fetches.